When the server is unreachable and the technician taps refresh on the home screen, the app should show a connection-error alert ("Σφάλμα σύνδεσης") and keep showing the project list it already has. It should not crash, and the screen should not go blank. This behaviour needs a test to guard it.

I'm adding a test in HomeTests for the refresh path when the server is down. The existing tests start the harness, render Home, sign in as tech@alpha and wait for a known project ("Πατησίων 10") to show up. What nothing checks yet is what happens once the backend goes away after the list has loaded. If the refresh call throws, the page could drop its list, leave it empty, or let the exception escape unhandled. Any of these would leave a technician in the field with nothing on screen.

The test loads the list first, then stops the server with app.Server.StopAsync, then clicks the button whose text contains "refresh". It asserts two things. A dialog containing "Σφάλμα σύνδεσης" appears, and because that can happen after a delay it goes through AppHarness.Eventually. The previous list is still in the markup. I set app.Answer to null before rendering, probably so no canned dialog response gets in the way. If Home's refresh doesn't already catch the failure, alert the user and keep the old list, I'll need to change that code as well.